In the LogReader data-access methods GetSecurityDetail and GetFileOrFolderPath, the local variables that hold the query result are named GetDetail and GetPath. These read like method names, not strings. In GetSecurityDetail this is confusing because the variable sits right next to a recursive call to the method itself. I want these locals given clear, conventional names that say what they hold. This is part of a wider naming cleanup across the project. Behaviour, return values and error handling must stay exactly as they are.

Today GetSecurityDetail declares a string GetDetail, sets it to "" or to the ExecuteScalar result, and returns it. In the catch block, when the message starts with the transport-level error text, it sleeps for 60000 ms, calls itself again, and returns the new result if it is not empty. GetFileOrFolderPath does the same with a local GetPath. It first normalises str_Item_CreationDate by replacing spaces with "T" and slashes with "-". On an exception it only logs through WriteNetAppLog. The names GetDetail and GetPath look like verbs or method names. The line "GetDetail = GetSecurityDetail(...)" is hard to scan. The problem is purely one of readability. Nothing is broken.

I'll rename the locals to strDetail and strObjectPath. The str prefix matches the parameters (str_TableName, str_FilePath) and the other renames in this cleanup, such as strExtractFileLocation. I'm keeping the rename strictly local. I won't restructure the retry, for example by turning the recursion into a loop or dropping the redundant "if not empty, return" check. That would change control flow, and it should be a separate decision. Every use of each variable has to change, including the declaration, both branches of the null check, the retry assignment and comparison, and the final return. Missing one would fail to compile.

No other code should need to change. These are method locals, and the method signatures stay the same. No new test is needed. The existing behaviour should hold: an empty string when the scalar is null, the scalar's text otherwise, and the same retry and logging paths. A quick compile and a smoke run of both lookups against the table is enough to confirm it.